A payment amount (odemeTutari) that is negative gets past validation, and only exactly zero is rejected. The existing error message already says the value must be greater than zero. Negative payments should be rejected with that same validation error so that bad payment records are not created.

Right now the check on odemeTutari throws a RalvaroException with EntityValidationError only when the amount equals zero. The comment above it says so openly: a negative amount gets past. That does not match the message, which says the value must be greater than zero, so validation is looser than it claims. The fix is to turn the equality test into a "less than or equal to zero" test and keep the same exception, error code and message. The message already states the intended rule, so callers see no new error shape. I also want to correct the comment so it says both zero and negative values are rejected.

Tests should cover these cases:
- zero throws
- a small negative value such as -0.01 throws with EntityValidationError
- a small positive value passes this check

Callers that may pass negative amounts on purpose, for example for refunds, probably need a look.